When the cash desk screen is reset, the previously active selection panel can stay visibly highlighted while the first panel becomes current. The first panel is not shown as selected. The money sum label also keeps its old amount. After a reset, only the first panel should look selected and every total should read zero.

The reset routine registers the fast keys and then sets currentPanel to selectingPanel1. It never touches the panels' IsSelect state. Whatever panel was selected before keeps its highlight, and selectingPanel1 is current without showing it. I don't want to loop over every panel to clear it. The cleaner step is to turn off IsSelect on the old currentPanel, then set it on the new one. I need a null check first, because currentPanel may not be set yet the first time this routine runs. If the old and new panels are the same, clearing and then setting leaves it selected, which is right.

The same routine sets sum1, sum2 and the totalM* money fields back to zero but misses sumLabel. So the displayed sum survives a reset, and I'll zero its MoneyValue with the others. A test should reset after selecting another panel. It should then check that only selectingPanel1 has IsSelect true and that sumLabel shows zero.